The shared load-type and fuel-policy enums have been renamed. ELoadTypes members are now Pascal-cased, and FuelLoadPolicyType members have longer descriptive names. The load-offloading logic still uses the old member names, so the domain project no longer builds against the updated enums.

This code needs to follow the new names without any change in behaviour. Cargo and payload offloading must run in the same order against the same limits as before. Fuel offloading must still be skipped under a maximum-fuel policy. Offloading decides how much load a flight can carry, so a silent change here would be serious.

Right now the offloading class runs two parallel pipelines, one for cargo and one for payload. Each pipeline first refills the load with TrySetMaxLoad. It then cuts the load in turn against zero-fuel mass, fuel policy, ramp, takeoff and landing limits, and each step may return a null log that forces a recalculation. The load type is passed down as ELoadTypes.CARGO or ELoadTypes.PAYLOAD. Several helpers branch on it. The ramp, takeoff and landing checks add CalculatedPayload to the logged mass only when the type is not cargo. GetScheduledLoad and the weight-setting helper take different paths for cargo. TryFuelOffloading returns the log untouched when the policy is FuelLoadPolicyType.Maximum or MaxFuel.

Those enum members have been renamed where they are defined. ELoadTypes now uses Cargo and Payload. FuelLoadPolicyType now uses names such as MinimumRequiredPolicy, ManuallySpecifiedPolicy, CompanyFuelPolicy and MaximumCapacityPolicy. Every reference in this file to the old names is now a compile error. No logic has changed; this is only a rename.

The fix is to swap in the new identifiers one for one. The only choice is how to handle the fuel-policy guard. Maximum and MaxFuel both map to MaximumCapacityPolicy in the new enum, so there is no separate max-fuel member left to compare against. After the rename both comparisons in that condition read the same. That is harmless, because the guard still skips fuel offloading exactly when the policy is maximum capacity. The duplicate comparison could be folded into one later. I am not adding any new policy to the early return. Widening the guard would change which flights get fuel-based offloading, and that is not the aim here.

Other places need the same treatment. The mediator maps integer policy codes to enum values. It now uses MinimumRequiredPolicy for codes 0 and the default, ManuallySpecifiedPolicy for codes 2 and 6, and MaximumCapacityPolicy for code 7. The flight specification's manual-fuel property and the company-fuel filling logic use the new names, including NextLegFuelPolicySettings.NotDefined in place of NOT_USED. The sibling offloading class casts the adapter's finalized flight log back to EFlightLog, which suggests the adapter now returns an interface type. Any call in this file that takes a log from the adapter probably needs the same cast. I still need to check that.

One edge case needs a careful look. In ASFlight, the ramp-state clearing condition now compares SelectedLoadType.TypeId against (int)ELoadTypes.Cargo where it used to compare against SelectedLoadType.LoadType.BALANCE_TABLE_BASED. That only keeps the old behaviour if the underlying integers are equal. I should confirm the numeric values of ELoadTypes have not shifted, since any stored or cast integers depend on them. Inside this file only name comparisons are used, so the ordinal values do not matter here.

Tests should pin behaviour, not names. A cargo flight should have CalculatedPayload excluded from the ramp, takeoff and landing comparisons, and a payload flight should have it included. With a maximum-capacity policy, TryFuelOffloading must return the log unchanged. With a minimum or manual policy it must still run. After each pipeline, LastActualFuel and LastAircraftTakeOffMassLimit should be recorded as before. Finally, the mediator's code 7 should produce a policy that triggers the skip, so the two renamed sides still agree.